The generated wrappers for MagneticFluidDecalAccurateGeneratorExtraSettings (its Awake, Update and parameterless constructor) pass the exception slot to IL2CPP.il2cpp_runtime_invoke as a ref argument. The invoke binding we build against probably treats that slot as an out parameter now, so these calls no longer match it. The same mismatch appears in other wrappers across the project. This class's wrappers should call the runtime invoke the way the binding expects, so they compile again. Native exceptions must still be rethrown as managed ones, exactly as before.

Each of the three wrappers follows the same pattern. It sets a local IntPtr exception to IntPtr.Zero. It calls IL2CPP.il2cpp_runtime_invoke with the native method pointer, the non-null native pointer for this, and a null argument array. The exception local goes in as a ref argument. After the call, Il2CppException.RaiseExceptionIfNecessary(exception) turns any native exception into a managed one. The sibling wrappers in LineRendererUtility, MainMenuManager and the CharacterControllerPro demo classes have the same ref usage. The same fix goes to those too, which suggests the invoke binding probably declares that last parameter as out. A ref argument cannot bind to an out parameter, so these calls fail to compile.

The fix is to pass the exception local as out at each call site and leave everything else alone. I considered adding an overload that still takes ref, but that would add a second path to maintain for no benefit. I also considered removing the `= IntPtr.Zero` initializer, since out does not need the variable assigned first. I am keeping it: it does no harm, and it keeps these wrappers looking like the others. The null argument array and the order of the calls stay the same. RaiseExceptionIfNecessary still reads the same local, so the rule that an exception is raised only when the native call reports one does not change.

The change has to reach every wrapper that calls il2cpp_runtime_invoke, not only the classes I already know about. A project-wide search for ", ref exc" and ", ref exception" next to that call should find the rest. A useful test is a clean build of the whole assembly with no binding-mismatch errors. A runtime check would also help: a method whose native side throws should surface as a managed exception, and one that does not throw should return quietly.